The access-control code compares permission values against `ADM_PERMISSION_TYPE_ENUM` using member names that don't agree with each other. In this file the delete-permission checks use `ADM_PERMISSIONTYPE_GRANT` and `ADM_PERMISSIONTYPE_DENY`. Elsewhere the same idea is spelled `ADM_PERMISSION_ALLOW`, `ADM_PERMISSION_ALLOWED`, `PERMISSION_GRANTED` and so on. These references should match the members the interop enum actually defines, so the project builds again. It also makes "allowed" and "denied" mean the same thing in every permission check. The grant and deny logic itself must not change.

This helper decides whether an object can be deleted, and it checks in this order:
- An explicit deny on the target's `DeleteObject` returns false.
- Next comes a class-specific entry in the parent's `DeleteChildrenInfo.SpecificPermissionTypes` for `objSchemaClass`.
- Then the parent's `GeneralPermissionType`.
- Then the target's own `DeleteObject`.

There is also a small method further down that returns false when the permission has no value and otherwise compares it to the grant member. Every one of these comparisons uses the `ADM_PERMISSIONTYPE_*` spelling, with GRANT as the positive value.

The problem is naming, not logic. The interop enum probably exposes its members as `ADM_PERMISSION_TYPE_ALLOW` and `ADM_PERMISSION_TYPE_DENY`. The other access-control classes are being aligned to those same two names: the descriptor comparer, `DeleteChildrenInfo`'s `IsObjectRightGranted` and `IsObjectRightDenied`, the role permission filter, the read-control/SACL check, and `AllowedOperationsInfoProvider`. So here I map GRANT to `ADM_PERMISSION_TYPE_ALLOW` and DENY to `ADM_PERMISSION_TYPE_DENY`.

I could add aliases to the enum or a shim that accepts the old names. I'd rather not, because that would keep several spellings alive and the drift would start again. Other interop enums in the project are getting the same treatment: service notice types and logging communication statuses are also being switched to the names the interop actually defines.

The important edge case is keeping semantics exact. The deny check in this file must stay an equality test against DENY, so that an explicit deny on the object still wins over any grant on the parent. The grant checks must stay equality tests against ALLOW, so any value that isn't ALLOW still yields false.

In `AllowedOperationsInfoProvider`, the comment says an explicit deny on Delete blocks deletion, and a Delete value that is merely not granted does not. That distinction has to survive the rename there too. I should still grep the whole solution for any leftover old spellings, including in files I'm not otherwise touching.

Tests should pin down the precedence:
- A deny on the target beats a parent grant.
- A class-specific parent entry overrides the general parent type.
- With no parent info, the target's own `DeleteObject` decides.
- A null permission returns false.

A compile across the solution is the first check.